Text drawn inside a rect, such as a login-screen field, is not clipped to that rect. It should be drawn with the reverse depth test, so that the glyphs stay inside the field's frame and do not spill over whatever surrounds it.

In this routine I clear the screen depth, remember the caller's reverse setting from getDepthReverse, and draw the frame with it. Then I call setDepthReverse(true), call drawText, and restore the old setting. The trouble is that drawText only buffers the glyphs. They reach drawTextSprite later, in sendBuffer, and by then reverse has already been put back. So the reverse material is never used for the text, and the rect clipping does nothing.

I can see two ways to fix it. One is to defer the reverse flag itself into the buffer, but that would touch every buffered entry. The simpler way is to draw this text right away with drawOneText while reverse is true, before the rect's depth is cleared again. I also need to update the comment so it describes the new behaviour.

A test should call drawText with a rect and then sendBuffer. It should then check that a "font" material was created in the reverse material map, m_materialMapReverse.